The budget check for "按总额控制" budgets compares the wrong balance. A 借款申请 can ask for more than the application balance (FrozenRemain) and still pass, because the check only looks at the payment balance. The error message quotes one balance while the comparison uses another. An application above the remaining application balance should be refused, and the message should read "申请金额【500】大于预算余额【300】", naming the same balance that was compared. Without this, budgets can be over-committed at the application stage.

In the budget validation controller, the "按总额控制" branch compares docrow[feild] against budge["IsUsedRemain"]. It then builds its exception text from budge[budgeField]. For a payment check the two probably match. For an apply check, budgeField presumably names the application balance, so the comparison uses the payment remainder and the message quotes something else. A 500 request against a FrozenRemain of 300 and an IsUsedRemain of 1000 therefore passes silently. The fix is to compare against budge[budgeField], the same field the message already reports. I prefer that to branching on apply versus pay inside this case, because budgeField already carries that choice.

While reading the contract path I also noticed that bgc is not reset before the switch on contractSource.ValueCode. A value from an earlier row could leak into a case that never assigns it, so I set bgc to null first. The other budget-type cases still need a look to see whether they have the same mix-up.

The test should build the exact scenario. It needs a 按总额控制 budget type and an account with frozenremain 300 and isusedremain 1000. It also needs a 借款申请 menu entry, a 表头扣减 parameter line, and a c_budgetconfig mapping applyfield ApplyAmount and payfield PaymentAmount. Finally it needs a before_borrowmoney row for 500. Calling BudgetValid with type "0" should return success "N" and the message "申请金额【500】大于预算余额【300】". That pins down both the comparison and the quoted balance. The inserts use fixed high ids and are deleted in a finally block, so the shared database stays clean.